The world editor context panels parse numeric fields into temporaries with meaningless names like `a` and `b`, and the building view uses names like `j1` and `iDini`. This makes the parsing code hard to read and review. Give these variables descriptive names without changing any behaviour.

In the base room context panel, ApplyDataChange parses priceField and electricityConsumptionField into an int called `a`, and staminaConsumptionField into a float called `b`. Each parse falls back to 0 when TryParse fails. The names tell a reader nothing. The same `a`/`b` pattern appears in the employee, employee-room, electricity-room and garage-room panels. The building view has its own cryptic names: `iDini`, `fLimit`, and a room counter `j1` that sits right next to the inner `j` loop. I'll rename to `parsedInt` and `parsedFloat` so the panels stay consistent with each other. In the building view I'll name each out variable after its setting, and call `j1` `roomIndex`.

I considered switching to `out var` everywhere. I'm keeping the explicit declarations in the panels because one `parsedInt` is reused for two parses, and only the name needs to change. Because this is a pure rename, the fall-back-to-0 behaviour and the room-walking loop stay exactly as they are. A test should confirm that unparsable input such as "abc" still gives 0, and that valid numbers still land in the right fields.